The client no longer builds against the current shared and core libraries. The event viewer still uses the old date-range names (Yesterday, LastSeven, LastThirty), the old OKCancel dialog style, and a device-service namespace that is gone. It also treats the server's paging id as a plain value, but the result now returns it as nullable. The event list, its date-range filter and the clear-events confirmation should compile and behave as before, so the client can ship against the updated libraries.

The event view model depends on several library types that have moved or been renamed. The start-of-range switch matches DateRangesWithCustom.Yesterday, LastSeven and LastThirty. The enum now names these Last_2_Days, Last_7_Days and Last_30_Days. I only rename the cases and keep each computation as it is. The two-day range still starts at local midnight yesterday. The seven-day and thirty-day ranges still count back 6 and 29 days from the current time, not from midnight. The old comment that mentions "LastSeven" can stay, because it explains the rolling behaviour.

ClearEvents passes MessageDialogStyle.OKCancel, and that member is now OkCancel. Other screens are being moved from Prompt to YesNo, and from bare Show calls to an explicit Ok style, so the dialog styles are being reworked across the whole client. The using for Alrora.Share.DeviceService no longer resolves. I drop it, and I will check that nothing in this file still needs a type from it.

result.PagingId is now nullable, and m_QueryHistory holds plain values. I unwrap it with GetValueOrDefault so a missing id is stored as the type's default and no exception is thrown. I still need to check whether the forward and backward paging code treats that default as "no more pages" or as a real id. A test should pin the date-range start for each renamed member at a fixed clock. It should also check that a page with a null paging id still adds an entry to the query history.